The generated web-service client wrappers are full of casts that do nothing. Examples are casting a value to the type it already has, or casting the result of a factory call back to its own return type. In the cost model rule class, every cost model wrapped from the service response goes through one. This clutter makes the code harder to read, and it probably sets off compiler or analyzer warnings. The redundant casts should go, with behaviour unchanged.

Both cost model methods in this class follow the same steps. They call the web service, get an array of CostmodelWSCostModel, and allocate a WSCostModel array of the same length. Each element is then filled with null or with WSCostModel.createWSCostModel(this, _retVal[i]), and that whole conditional is wrapped in a cast to WSCostModel. The conditional already yields WSCostModel, since null converts to it, so the cast does nothing. I am dropping it and assigning the conditional directly. The null check stays, so null elements in the service response still map to null wrappers. The wrapper array still matches the response length, and the rule is still passed as the parent.

I am not reworking the loops into something like a LINQ projection. The aim is a cleanup with no behavioural change, and these loops mirror the pattern used across the generated client code. The same kind of redundant cast is being stripped in sibling classes: workflow project setters, the User WSRole and WSLocale constructors, and the quote document. I should check the remaining wrappers for the same pattern so the cleanup is consistent. There is no new behaviour to pin down. The project must still compile, and any existing tests that fetch cost models should still pass.